The property that holds the active project on the current job element is named `CurrentJob1`. The trailing "1" says nothing, reads like a leftover, and makes code throughout the app harder to follow. Please give it a clear name that says it is the current job. Every page, view model and helper that reads or assigns it should move to the new name, and app behaviour must stay exactly the same.

The job element class exposes the active `calsavikCS_Job` as the auto-property `CurrentJob1`, next to `CurrentAnalysis`, `FilePath` and `FileName`. In this result-details view, two methods build a member-only design certificate. Each guards on `Globals.CurrentJobElement` and `CurrentJob1` being non-null, then takes the member's 1-based position from `CurrentJob1.Members.IndexOf(...) + 1`. If there is no job it falls back to 1. My plan is a pure rename to `CurrentJob`. It is a plain auto-property with no serialization attribute, and `Dirty()` serializes the job object itself, not the container, so saved project JSON should probably be unaffected. I will still check whether anything serializes the job element itself. A bridging alias would leave the confusing name in place, so I won't add one.

Every reference has to move in the same change or the build breaks. That covers null checks, the `CreateNewProject` assignments, `ResetProjectSettings`, `CanChangeEnvironmentSettings`, `DesignCertificate`, and the project-list comparison in the view model, which also moves from `GetFolder` to `GetProjectsFolder`. Reflection or string-based lookups need a search too. For testing, a successful build is the main check, plus confirming that certificate member numbering and the new-project prompts behave as before.